Module1 cannot be built or run as it stands. Several helpers it calls have no definitions anywhere in the class: the three-argument string assignment `aaf`, the allocation routines `alh`, `alo`, `alt` and `alu` that back the bool-pointer, container-proxy, int and double allocators, and the capacity growth for the int and double vectors. The native imports also give an empty library name, so they cannot bind at run time. The class should compile and these string, vector and allocator operations should work on the 32-bit native layouts it already uses.

The imports for `memmove`, `delete`, `bbi` and `bsx` all pass an empty string to `DllImport` and also carry `MethodImpl(MethodImplOptions.Unmanaged)`. With no library named, the runtime has nothing to load. Meanwhile `aaf(a, _Ptr, (uint)num)`, `alh(_Count, 0)`, `alo(_Count, 0)`, `alt(_Count, 0)` and `alu(_Count, 0)` are all called, but none of them is defined in this class. Nothing here declares an allocation entry point either, so nothing can create a heap buffer.

I'll point the imports at "msvcrt", drop the `Unmanaged` attribute and keep `SuppressUnmanagedCodeSecurity`. `memmove` and `delete` stay Cdecl, and `bbi` and `bsx` stay ThisCall. I'll add a Cdecl `@new(uint)` import, because every allocator reduces to "allocate this many bytes". I'll also add a two-pointer `delete` overload with an empty body. Writing the allocators in C# on top of that one import keeps everything in one place. Importing a separate native entry point per element type would be the other route, and it would need more entry points to resolve. The allocators only multiply the count by the element size: `sizeof(bool*)`, `sizeof(std._Container_proxy)`, 4 for int and 8 for double.

For `std.bf`, the layout is a 16-byte inline buffer or a heap pointer at offset 0, the size at 16 and the capacity at 20. The three-argument `aaf` reads the capacity. If the capacity is smaller than the incoming count, it allocates `_Count + 1` bytes and copies into the new block. It then frees the old block only when the capacity is at least 16, since below that the characters are inline. Finally it stores the new pointer and sets the capacity to `_Count`. Otherwise it picks the inline or heap buffer the same way and `memmove`s into it. Using `memmove` matters, because the source can be part of the same string. In the reallocation path the copy happens before the free, so an aliasing source still holds good data when it is read. Both paths write the terminating zero and set the size. The four-argument overload picks the source buffer with the same capacity test, subtracts `_Roff` from the source size, clamps the count to that, and forwards.

The vector growth routines `aji` (int) and `ajm` (double) act only when the capacity is less than the size plus `_Count`. They take the new capacity from the existing GrowTo helper, allocate, move the old range, and deallocate the old block if begin is non-zero. Then they rewrite begin, end and capacity-end at offsets 0, 4 and 8 as 32-bit values. That matches the 32-bit assumption the struct layouts state. End is set to begin plus the old size, so the element count is unchanged and only room is added.

The `std` struct layouts and the handler slot types also need to exist for this to compile. The callers of `aji` and `ajm` still need a look to confirm what they pass as `_Count`.

Tests should check a short assignment that stays inline and a long one that reallocates. The capacity should equal the count after growth, the size field should be updated, and a zero should follow the last byte. A substring request longer than what remains should be clamped. Reserving on int and double vectors should keep both the elements and the size while raising the capacity. A reserve that already fits should change nothing. The allocators should hand back blocks of count times element size.